When a built-up member's intermediate connector spacing is too large (clause 19.1.4), the design results report warning code 202. That is the same code used when major-axis slenderness exceeds the limit. Users can't tell the two problems apart, and a connector spacing problem looks like a slenderness failure. The connector check should raise its own distinct warning, in both compression and tension design.

Right now CalculateBuiltUpConnectorWarnings in the compression designer adds the literal 202 whenever IntermediateConnectiorWarningApplyInCompression returns true. 202 is also what CalculateSlendernessWarnings adds for an excessive x-axis slenderness ratio. The comment there even says the connector check "also adds 202". The tension designer's connector check does the same thing with IntermediateConnectiorInTensionWarningApply. So a double angle with widely spaced connectors reports a major-axis slenderness warning it doesn't have. I'll switch both connector checks to WarningsConstants09.WNG_COMPRESSION_MEMBERS_INTEMEDIATE_CONNECTORS_SPACING_EXCEED_MAXIMUM_VALUE instead of picking another bare number. The slenderness checks keep their literals 202 and 203. The comment needs to name 204 for the connector check, so the constant probably resolves to 204, and I'll confirm that against the enum. The tension path reuses the constant with "COMPRESSION" in its name, which is slightly odd but keeps one code for one condition.

For the test I'll use a 2L102x76x9.5 back-to-back double angle over 3000 with slenderness warnings on. Under compression, spacing 600 shouldn't raise the connector warning and 2000 should. In neither case should the major-axis slenderness warning appear.